When the cursor's X position is between 1.4 and 1.8, the batsman's shot selection should give a BIG_SHOT, and between 1 and 1.4 an ON_DRIVE. Today ON_DRIVE can never be chosen, because every cursorX from 1 upward (below the HOOK threshold) turns into BIG_SHOT. That removes a whole shot from the game.

The shot selection is a chain of else-if checks on cursorX in descending thresholds: 1.8f and up gives HOOK, then there is a check at 1f for BIG_SHOT, then one at 1.4f for ON_DRIVE, then one at 0.2f for STRAIGHT_DRIVE. Because the 1f check comes before the 1.4f check, any value that would pass the 1.4f check has already passed the 1f check. So ON_DRIVE can never be reached, and the whole range from 1 up to just under 1.8 gives BIG_SHOT. The fix is to swap the two thresholds so the chain really descends: 1.4f gives BIG_SHOT and 1f gives ON_DRIVE. The state assignments keep their order.

I keep the else-if cascade rather than adding explicit upper bounds to each branch, since descending order alone is enough. A test should check cursorX at 1.0, at 1.39, at 1.4 and at 1.79, and confirm that the boundary values map to ON_DRIVE and BIG_SHOT as intended.